When no rewarded video is loaded, the shop still lets a player trigger the video offer and only then shows a popup that pays nothing. The offer should stay out of sight until a video is actually available, so players never reach a dead-end button.

The current test, ShopRewardedVideoWithNoVideoLoadedPaysNothing, calls ShopControl.ShowRewardedVideo directly after a few seconds in the shop. It then checks that a PopupMenu appears and that money stays at zero. In the test setup ads start only through a hidden method name, so no video ever loads. That means the test locks in the dead-end behaviour: the player can press the offer and gets only a "nothing here" popup. The behaviour I want is that the offer's button is not visible while no video is loaded, so the user-facing check belongs on the button, not on what happens after pressing it.

I'll rename the test to say the offer stays hidden. After ToShop(0) and five seconds, it should assert that the Button named "Watch_ShopRewardedAd" is not activeInHierarchy. Checking activeInHierarchy rather than activeSelf also covers the case where a parent object hides it. Calling ShowRewardedVideo directly would skip the visibility the player actually sees, so the test no longer does that. The shop code probably has to update that button's active state from ad availability, and that still needs a look.